Three settings in the app's settings helper, the payslip summary, spending account overview and tenants service URIs, still default to the placeholder "test service". Any call that relies on these defaults hits a meaningless address, so these screens cannot load data. Each should default to its real Employee endpoint path, in the same relative form the other service settings use.

Right now, PayslipSummaryServiceUri, SpendingAccountOverviewServiceUri and TenantsServiceUri each read from AppSettings through GetValueOrDefault. When nothing is stored they fall back to a default of the literal "test service". That string is not a path. Probably it gets appended to a base address, which would produce a broken request for payslips, spending accounts and tenant lookup. The fix is to give each default a real relative path: "/Employee/PayslipSummary", "/Employee/SpendingAccountOverview" and "/Employee/Tenants". These follow the naming of the service. The getters and setters stay as they are, so any value already saved in AppSettings still wins over the default.

The catch with that is installs that already wrote "test service" into storage through the setter. They keep the bad value until something overwrites it. I'll check whether anything ever persists these defaults. I also need to confirm how the calling code joins these paths with the base URL, for example whether it expects a leading slash. It's also worth checking that the matching server routes exist. A test should pin down that, with empty settings, each property returns its new path and no longer "test service".